When a user picks an entry from the account or contact drop-downs in the double-entry forms, and in several other forms, the box can end up showing a class name such as a row-view type instead of the readable account or contact name. After a choice is committed, the box should show the same text the list displays for that entry.

In both SelectionChangeCommitted handlers here, for DataCombo2 and DCBItem, the code sets Text from SelectedItem.ToString. These combos are probably data-bound with a DisplayMember. In that case the item is a row object whose ToString returns its type name, not the displayed column. For DataCombo2 this is hidden at once, because CaricaValore overwrites Text with the plain company name. DCBItem has no such overwrite before the group lookup and IdContoLeggi, so the account box probably keeps the wrong text.

I want GetItemText(SelectedItem). It honours DisplayMember and formatting, so it matches what the list shows. Casting to a row type and reading a named column would tie each handler to a column name and a binding shape. The SelectedValue Nothing guard stays in place, so C_Contatto and C_Conto are assigned exactly as before. The same pattern appears in many sibling forms, so I am changing it in all of them for consistent behaviour. A test should commit a selection and check that Text equals the display-member value. For DataCombo2 it should still check that the final text is the company name without the badge suffix.